The hit-reaction rules for the Type05 robot still refer to clip names the rest of the project has moved away from: front/left/right stumbles and left/right shoulder hits. The clip set now names them as three walk-stumble variants and left/right body hits, matching the animator state names. The damage rules should pick the same reactions as before (the same cycle, the same random split, the same body-side choice) under the current names, so the part builds and every hit plays an animator state that exists.

Today the damage rules pick a reaction clip from where the hit lands. A moving body steps a counter through 1, 2, 3 (movingCycle % 3 + 1) and maps 1 to the front stumble and 2 and 3 to the side stumbles. A standing body that still gets a stumble picks one of the two side variants at random. Otherwise the hit zone decides: head, leg, centre, or a shoulder by the sign of localRight. IsStumbleWalk tests a range from the first stumble to the last. All of these use member names that no longer fit the clip enumeration. The other files in this change follow the same pattern, with the sense phase going from Idle to None, the verify step from Scan to Scanning, and the empty clip taken from Type05State.NoClip. So this is probably a consistent move to the names the animator states use.

I map the names one to one: front becomes HitStumbleWalk, left becomes HitStumbleWalk1, right becomes HitStumbleWalk2, and the shoulders become HitBodyLeft and HitBodyRight. I do not restructure anything. IsStumbleWalk still uses a range check, so I need to confirm that HitStumbleWalk through HitStumbleWalk2 are contiguous and in that order in the enum. If they are not, the range quietly takes in other clips, and I would switch to explicit comparisons. Callers elsewhere that name the old members also need updating, and I still have to search for them.

Tests should pin down four things. From a zero counter, moving hits give HitStumbleWalk, then Walk1, then Walk2, and then wrap. The standing random branch only ever yields Walk1 or Walk2. A negative localRight gives HitBodyLeft. IsStumbleWalk is true for exactly those three stumble clips.